Every test class that drives the game through the harness keeps its own copies of the same little helpers: a tap with its release frame, a key with its follow-up frame, the top form, the screen's texts and the menu walk. These copies have already drifted. Each class opens menus its own way, and the hub tests tap an unrelated bar button first. The hall-of-fame screen needs tests too: a challenge played and quit with a ticket, and a challenge timing out. Those tests need the same walks plus a way to make and serve a sweet. The helpers should live in one place, behave the same for every test, and be easy to read.

Today the harness class only builds a game, feeds it one frame at a time through Frame, decides through the title in ToGame, goes on to the shop in ToShop and cleans up in Dispose. Everything above that is repeated in each test class. ScreenValueTests defines its own Tap, Key, Top and Texts, and HubTests its own Touch, Key and Top. Each also has its own way of reaching a submenu. ScreenValueTests taps the bar button twice and adds a spare frame after the bar taps and after the entry taps. HubTests taps 店員 at 168 before tapping 行動 twice. I am about to write hall-of-fame tests that need all of this again, so this is the point to pull it into the harness.

The menu walk is the part that needs care. A tap on a bar button only selects it, and a tap on the button that is already selected opens its submenu. The constructor calls InitAndroidMenuSelect, so every run starts with the first button selected. Tapping twice works for most buttons but is wrong for the one already selected. That is probably why HubTests taps another button first. Instead, OpenMenu will tap once and tap a second time only if GetFormsNum is still 2, which is probably the shop plus the menu with no submenu open yet. After that it taps the entry twice. With this one rule, the detour through 店員 and the extra frames can go. The sort test can then reach 創作 through the same walk instead of using a raw DOWN and DECIDE.

The callers also decide their way through screens until a given form is on top. HubTests does this with up to 60 iterations, deciding every other frame. Talk pages type out, though, and a decide that lands while a page is still typing does not advance it the way a test expects. DecideUntil will therefore decide once every 40 frames, for up to 8000 frames, until the top form has the requested type_. A negative type means the shop. In that case Top() returns null because the shop is not a SubForm, and the loop ends on that null. The cap keeps a broken flow from hanging the suite.

For the hall-of-fame challenge I also need a fixed way to make a sweet on the making screen. ServeStrawberryOnIce picks ﾊﾞﾆﾗｱｲｽ, moves down to 大ｲﾁｺﾞ and confirms it: the first decide shows the judge's word, and a second one puts the topping on. It then serves with soft label 12 and はい, with frame gaps long enough for each step to settle. It is specific, but it belongs beside the other walks rather than in a test body.

The constructor's `start` flag, which skipped creating and starting GameMain, goes away. Probably no test passes false any more, but I still need to search for callers before dropping it. I will also split the one-line bodies in Frame, ToGame and Dispose into one statement per line to match the new code. The calling test classes lose their local helpers and call the harness versions. HubTests' DecideToShop becomes DecideUntil(-1) followed by its assertion.

The tests themselves pin this down. The existing sound, sort and hub tests must still reach the same form types through the shared OpenMenu (5, 12, 15). The new hall-of-fame tests open type 74 through bar 72 and entry (61, 247). One plays a challenge with a forced judge liking, serves the sweet and checks that medals and boxes are won. It then quits with a ticket, checks the prizes against the drop tables and returns to the shop with DecideUntil. The other test advances the clock a day and checks that the list shows 時間切れ.